The garage screen's timed elements run out too fast and unevenly. The "not enough money" style message (`bomzh`) and the loading screens driven by `timerLoad` vanish sooner than intended, and sooner still when the player moves the mouse or presses keys, because the countdown advances on every GUI event. Their duration should not depend on input activity. Separately, the "3102" car shows the wrong brand logo, the same one as the previous car, and should show its own.

In `OnGUI`, `timerok` and `timerLoad` are reduced by `Time.fixedDeltaTime` each time the block runs. `OnGUI` is called several times per frame, for Layout, Repaint and every mouse or keyboard event, so a single frame can subtract the step two or more times. That is why the message and the loading backgrounds disappear early and why their length varies with input. Moving the timers into `Update` would also work, but these timers sit inside the GUI branches that decide what is drawn. Guarding only the decrement with `Event.current.type == EventType.Repaint` keeps the structure intact and makes the countdown advance once per frame. I'm doing the same in the other GUI-driven scripts (`PeopleGen`, `PauseAndStolknovenie`, `CarController`). Here I keep `Time.fixedDeltaTime` as the step, so the duration is still tied to frame rate. That needs a separate look.

The guard covers only the decrement. The `timerLoad < 0` check that follows still runs on every event, so the transition fires on the first event after expiry. That is fine. I also fix the logo: in the "3102" branch, the box background should be `CarMarka11`, not `CarMarka10`.

A test should confirm that each timed screen lasts the same time whether or not the mouse is moving or keys are pressed. It should also check that the "3102" selection shows its own logo.